The save menu reports "saved" even when no storage device is ready. The per-slot handlers and the update loop set saveSuccess to true whether or not anything was written. Success should be reported only when the device is ready, and a test should drive the save menu to prove this.

Each slot branch in UpdateGameMenu calls SaveData and then sets saveSuccess to true outright. The game loop also sets it to true whenever saveDevice.IsReady is true, so a stale flag can carry over between attempts. I will clear saveSuccess at the start of the confirm branch. Each slot will then set it from SaveLoadGlobal.SaveDevice.IsReady. I am dropping the loop's else branch so only the menu decides success. Checking whether a file exists afterwards is probably sturdier, but the ready check matches what SaveData itself depends on.

To exercise the menu for real, tests have to feed it a key press. The test helper already reads private fields by reflection. I will add a way to set InputManager's static previous and current keyboard states, so the keys read as just pressed. A test should confirm slot 2 and assert that saveSuccess is true and gameMenuState is 17. It should check that the slot file exists and that the values load back. A second test should show that with no ready device nothing is written and saveSuccess stays false.